The test driver's "mouse" command takes only world coordinates, projected through the main camera. That makes it impossible to point at NGUI widgets such as the sea points on the world map, which the UI camera draws. Tests need a way to put the pointer over a named object, for example "mouse 464_464", and have it land where that object appears on screen.

Today "mouse" parses two floats and hands them to Mouse. That projects the point with Camera.main, placing it at the camera's z plus 10, or uses the raw values when there is no main camera. It then zeroes z and advances one frame. This works for the ship editor grid, but world-map sea points live under the UI root. The main camera's projection of their transforms does not match what the NGUI camera draws, so a test cannot click a map cell reliably.

I'll keep the two-number form as it is and branch on argument count. A single argument is treated as an object name. The new path looks the object up with Scene.Find and picks the camera that draws it: the one named "NGUICamera" when the transform's root is "UI Root", otherwise Camera.main. It projects the object's own position, not an offset plane. A missing object prints a message and returns instead of throwing. I still need to check whether Scene.Find("NGUICamera") could return null. A test should choose a neighbouring sea point on the map and check that clicking it starts the voyage.